After a user edits and saves their profile, the side menu header of the master-detail shell still shows the old name and the old picture. It should show the updated details right away, without logging out or restarting the app, so users can see their change took effect.

Today the master-detail page's OnAppearing takes the EmployeeAppMasterDetailPageViewModel from the BindingContext and loads the menu only while MenuItems and FooterMenuItems are both empty. Nothing refreshes the header afterwards. EmployeeModel and the CachedImage inside the profile view are set once, so a profile saved on a detail page never reaches the header. I'll subscribe to a "profileUpdated" message through MessagingService. The handler resets model.EmployeeModel from SheshaAppSettings.GetUserInfo() and points the image's Source at SheshaAppSettings.ProfilePic. A message fits better than polling on each appearance, because the profile page saves while the master page stays alive behind it.

The profile save probably still needs a look to make sure it sends "profileUpdated" after it stores the new info and picture. Subscribing in OnAppearing may register the handler again each time the page shows, so I should check whether Subscribe replaces or stacks. The test should change the name on the profile page, open the menu, and check that the new name appears above the detail area.